The constructors for `transaction` and `employee` initialise their nullable default fields with verbose explicit casts to `System.Nullable<double>` and `System.Nullable<bool>`. This is noise that hurts readability. The defaults should be written plainly, with the same values and behaviour as today.

Right now the `transaction` constructor sets `volumeField` to zero through an explicit `(System.Nullable<double>)(0D)` cast. The `employee` constructor sets `fireableField` to true and `lockedField` and `deletedField` to false, each wrapped in a `System.Nullable<bool>` cast. C# already converts `0D`, `true` and `false` implicitly to their nullable counterparts, so these casts add nothing except clutter. The comment "Volume starts at 0 rather than null" stays accurate after plain assignments.

I'll assign the plain literals and leave the field types and the `salary_list` initialisation alone. The only pitfall is the literal type. `0D` should stay a double rather than become `0`. An int literal would still convert implicitly, but keeping the `D` suffix makes it plain that this is a double. A quick test should check that a new `transaction` reports a volume of 0 (not null) and a new `employee` reports fireable true, locked false and deleted false.